In the plot definition panel, selecting a table, image or text element puts its property editor into the plot's own properties area, not that element kind's own area. Each kind should show its editor in its own properties border, so the right panel appears with the right content.

Right now the selection handlers for a table, an image and a text element each build their editor (prop_Table, prop_Image, prop_text). They clear lst_PlotObjects.SelectedIndex and then assign the editor to cProperties.Child. cProperties belongs to the plot group, next to myGrd, lbl_PlotName and lst_PlotObjects. But each kind has its own grid, label, context menu and properties border: cTableProperties, cImageProperties and cTextProperties. So the editor lands in the wrong panel, most likely one the user cannot see while the table, image or text grid is showing. The fix is to point each handler at its own border. I keep the existing try/catch blocks and the SelectedIndex reset as they are.

The hand-written WithEvents declarations for these controls are going away, probably so they come only from the XAML. So cTableProperties, cImageProperties and cTextProperties still need a check that they exist under exactly those names in the markup. CurrentTable also changes type to DataClass.Table, which should still assign cleanly to fm.CurrentTable; that needs a look too. The pairs, paragraph, grid panel and annotation handlers probably need the same check against their own borders. A test should select each kind and confirm its editor ends up in that kind's border and that cProperties stays as it was.